Office文書のテキスト抽出 gives wrong text for Japanese Excel workbooks: when a cell carries furigana, the reading is run on after the cell's text, so searches with dFindTxt miss or return garbled rows. Users want each cell's text exactly as Excel shows it, and each Word paragraph as Word sees it, with places still given as sheet!cell and paragraph numbers. The sources must stay as they are on disk. The サブフォルダも検索 option is to be dropped, so that only the files directly in the chosen folder are read.

Today the form reads each .xlsx and .docx with the Open XML SDK. For Excel it walks every Cell of every worksheet part. It looks shared strings up by index in the SharedStringTable and takes InnerText, takes InlineString's InnerText for inline strings, and takes the raw CellValue for the rest. For Word it numbers each Paragraph in the body and takes its InnerText. The search covers the top folder or all subfolders, depending on checkBox1.

The furigana problem comes from InnerText on a shared string item. A string item with phonetic runs holds the reading beside the base text, and InnerText concatenates everything below the item, so the reading lands in the extracted text. I could keep the SDK and pick only the base runs, skipping the phonetic ones. That means handling rich-text runs, inline strings and whatever else the markup holds, and I would be keeping my own copy of what Excel already knows how to do. Letting Excel and Word open the files through Interop gives their own idea of the text: Excel leaves the furigana out of Value2, and Word's Content.Text is the document text. It also lets me drop the OpenXml package reference and use the Office that users already have. I probably need to swap the project references for the Excel and Word interop assemblies.

I start one Excel.Application and one Word.Application before the loop and quit both after it, not one per file, since starting Office is slow. For a workbook I open it and go through the Worksheets collection from 1. I take the range from A1 to UsedRange so that row and column indexes within the range match the real sheet addresses even when the used area starts further in. That lets me build the place as the sheet name, "!", a column name and the row number. The column name needs a small recursive helper that turns 27 into AA and so on. Empty cells give a null Value2, and Convert.ToString turns that into an empty string. Numbers and dates come through as Value2, which is much like the raw CellValue before. The workbook is closed without saving.

For Word I use Documents.Add with the file as a template rather than Documents.Open. That way Word works on a new document based on the file, and the original is neither locked nor marked as changed. I split Content.Text on '\r' and number the pieces from 1. The text ends with a paragraph mark, so the last piece is probably an empty string. It should not match dFindTxt, assuming AddText keeps only texts that hold it. I close the document without saving before adding the rows.

Removing the subfolder option means dropping checkBox1 from the fields, InitializeComponent and the Controls list, and calling Directory.GetFiles on the folder alone. The "~$" lock-file skip and the per-file try/catch stay as they are, and so does the sorting by name.

A test should use a workbook whose cells carry furigana and check that the TEXT column holds only the base text. It should check that a cell past column Z comes out with a place like "Sheet1!AA3", and that a sheet whose data starts below A1 still gets the right addresses. For Word it should check that the paragraphs are numbered from 1 and that the .docx is unchanged and unlocked afterwards. Files in subfolders should no longer be read, and no Excel or Word process should be left running after OK.